Comments in the migrator console's main flow still number themselves as "Step 2", "Steps 3-6" and "Step 5". Nothing in the code or its output gives that numbering any meaning, so it confuses readers. The comments should describe what each part does, without step numbers.

Three comments carry step labels. One sits on the branch that loads MigratorSettings from args[0] and opens the journal through JournalOperator, with the journal path resolved against the settings file's folder. Another is the summary on Migrate, and the third is the summary on SelectItems. Nothing in the code defines steps 1–6, and nothing keeps those labels in line with the control flow, so they can only drift and puzzle whoever reads them later.

I could renumber the steps or add a master list that lays them out. That would add yet another thing to keep in sync, so I am only dropping the prefixes. The descriptive text after each one stays exactly as it is, and I just capitalize the first word. No behavior changes, so there is nothing for a test to pin down. Other files in the project might use the same numbering and could use a quick look, but I am not changing them here.